On the self-service profile's qualifications grid, deleting an employee's last remaining qualification goes wrong. The row is removed, but the employee's qualification summary (EMP_QUALIFICATION) still lists the deleted qualification, and no "Record Deleted Successfully" message appears, so the user cannot tell whether the delete worked. Deleting the only qualification should behave like deleting any other one: show the success message and leave the summary empty. Separately, when a delete fails, the progress indicator should close instead of staying on screen. A regression test should cover the single-qualification case.

After a delete succeeds (flag == 1), the qualification handler reloads through EmployeeQualification and RadGridQaul.DataBind(). It then rebuilds the summary only under `if (RadGridQaul.Items.Count > 0)`. The summary is built from each row's lblQualification, the employee schema is saved, and the success message is set. The existing comment says this openly: when the last row goes, the grid is empty, the summary is not rewritten, and no message appears. So the stale summary and the missing message share one cause, the reload guard copied from the update path.

The fix is to drop that guard and run the rebuild every time. With zero rows the loop does nothing, and the summary should come out empty. I want that to be certain, so I set objEmployeeSchema.Qualification to string.Empty before the loop. That way an empty grid writes an empty summary and does not depend on whatever value the schema object starts with. I considered a separate branch that clears the column only when the grid is empty. I prefer one path that works for zero rows, so the save and the message always run together. I will update the comment to say the summary is cleared when the last row is removed.

The delete's catch block sets the error message but never registers the "$.hideprogress();" script, so after a failure the progress overlay is probably left showing. I will register that script block under "closeRemoveToolTip" in this catch. The sibling page has the same delete pattern, and its comment notes that its catch also lacks the progress-closing script, so I will add it there too and trim that comment. I still need to check whether other delete handlers nearby have the same guard.

The test signs in a fresh employee and seeds one qualification plus a matching summary, "BSc <k>(2010)". It loads Ess/HealthHistory.aspx?M=7&S=0, checks that the row is rendered, and clicks lnkDeleteQual. It then asserts the exact "Record Deleted Successfully" message and an empty EMP_QUALIFICATION. The finally block removes the employee, user, qualification and institute rows it created.